When a player starts or stops "raise every hut" at a town hall, the reply (started at which level, stopped, or not allowed) does not reliably reach the player who asked, especially when someone other than the hall's current owner presses the button. A single hut raise already reports back to whoever requested it, and raise-all should do the same. The refusal should also say that raising every hut is not allowed, not reuse the wording for a single raise. Players need to see whether their command took effect, or they will click again or assume it failed.

Right now `RPC_RaiseAll` runs only on the hall's owner, which is the one copy that writes the ZDO. It reports every outcome through `Answer(sender, ...)`: the permission refusal, "stopped", and "started" with the hut cap level. A single raise reports back differently, through `RpcRaiseResult`, which `RPC_RaiseResult` handles on the asker's side. Raise-all probably should behave the same way. I suspect `Answer` does not deliver a visible message to a remote asker the way the raise result path does, but I still need to check what it does. Either way, matching the raise path is what I want. The refusal also uses `$vc_hall_raise_not_yours`, which is the single-raise wording.

My plan is a small local helper inside `RPC_RaiseAll` that sends each token and argument back to the sender. If the sender is this machine (`ZNet.GetUID()`) or is 0, I call `RPC_RaiseResult` directly, because there is nobody to route to. Otherwise I invoke a new RPC on the sender, `vc_RaiseAllResult`. I register it in the same place as the other RPCs, with the same `<string, string>` signature, and bind it to the existing `RPC_RaiseResult` handler so it is displayed the same way.

I could reuse `RpcRaiseResult` itself. I keep a separate name so raise-all replies stay distinguishable on the wire, while still sharing the display code. A local function is enough here because only this method needs it.

Beyond the code, the new token `$vc_raiseall_not_yours` needs a translation entry, so the localisation data needs a look. A test should cover three cases. A remote non-owner who may manage the hall starts raise-all and sees "started" with the level, then stops it and sees "stopped". A sender without permission gets the raise-all refusal and no ZDO keys change. The owner acting on their own hall gets the message locally without any network call.